The menu's leaderboard and achievement features have nowhere to get their configuration. Menu code needs a leaderboard ID, a choice to open that one board directly or show all boards, and a level-based achievement list. These values should be editable in the menu settings asset and injectable into menu code.

This installer today exposes serialized settings for the menu handler, button sound control, and each menu state (pre-in-game, in-game, level complete, and others), and binds each as an instance in the container. Leaderboard settings are not among them. So any menu-side consumer, probably the achievements/leaders button controller that calls LeaderBoardsCtrl with an ID, an open-directly flag, and achievements, cannot get LeaderBoardSettings.Settings injected. I follow the existing pattern: a public serialized LeaderBoardSettings.Settings field, bound with Container.BindInstance next to the others. I don't put it in GameSettingsInstaller, because leaderboards are a menu concern and that installer only holds game-logic settings.

One edge case: the asset needs real values filled in. Otherwise the ID is empty and the achievements array may be empty, so reports quietly do nothing. An achievement with levelsQty of zero would also divide by zero in the progress calculation. ShareSettings.Settings, which BtnShareCtrl needs, probably needs binding somewhere too, so that still needs a look. A test should resolve LeaderBoardSettings.Settings from the container and check that it is the instance from the asset.